The example host sends sample SQL statements against the scott schema, but they use column names that schema doesn't have (name, id, dept_id). Anyone running the example gets invalid statements. The samples should use the real dept and emp columns.

SendStatements pushes two sample queries for the scott@orcl profile. One goes to the single SQL lab controller in SQLTuning mode. The other goes to the queue controller as a tuning request from the EasyTuner module. The texts refer to dept.name, dept.id and emp.dept_id. The classic scott schema instead has dname and deptno on dept, and deptno on emp. The lab and tuning workflows probably parse or run these statements against the connection, so with the current columns they would fail or return nothing useful.

The fix is to correct the SQL literals only. I keep the profile, the mode, FromModule, NameOfFileOrObject and the predicate value 10 as they are. A sample that matches the schema users already know is better than inventing different tables. There is no real test here. A quick check is to run both statements in SQL*Plus as scott and confirm they parse and return rows. Other example files that repeat these statements probably need the same correction, and that still needs a look.